The test helpers read the proxy's ports from the config in scattered, inconsistent ways. The RADIUS port is read through a method on the running-proxy wrapper, even though it only looks at the config. The accounting port is read by a private helper in one test class and by an inline JSON cast in another. Tests should read both ports from the config in one shared, consistent way, so that all test classes stay in step when the config layout changes.

Today RunningProxy has an instance method, Port(config), that ignores the proxy instance entirely and just casts config["listen"]["port"]. The server tests keep a private AccountingPort helper. The run test that blocks the accounting port with a UdpClient repeats the same cast inline. Peers also still has a FreeRadiusAccountingPort constant, which probably goes unused; I need to search for remaining references before I drop it. Because Port hangs off the proxy, a caller needs a proxy in hand just to learn a port, and the accounting lookup lives in two places.

I'm moving both lookups into Peers as static methods, Port and AccountingPort, each taking the JsonObject config. That puts them next to ExampleConfig, which builds the config they read. I considered keeping Port on RunningProxy and only adding the accounting port there. I prefer this approach because neither lookup uses proxy state, and the port-in-use test needs the accounting port before any proxy is started.

After that I update every caller: the run, login and server tests and any other test files that call proxy.Port. Nothing changes in behaviour; these are the same casts. The edge case is a config missing the accounting section. Tests with such a config must not call AccountingPort, because it would throw just as the old code did.